The ad tests still carry labels like "Jobs 5 to 7" and "Job 6" from an old work plan. Those numbers mean nothing to anyone reading the suite now. The summary and section headings should describe what each group covers, so the tests read clearly.

In AdTests, the class summary opens with "Jobs 5 to 7". The three section dividers are headed "Job 5: ads", "Job 6: the daily reward popup" and "Job 7: rate, share and promote". The same job numbering runs through the other test files: ShopTests says "Jobs 2 to 4", MissionTests says "Job 1", and the building and door tests have "Job 8" and "(mend)" notes. These are tracking labels, not descriptions. Job numbers also repeat across files with different meanings; BuildingTests has its own "Job 1", for example. That makes them misleading as cross-references.

I'll drop the numbers and keep the descriptive words, capitalising where a divider now starts with them. I'm only rewording comments, so test names, attributes and assertions stay untouched. I'm not adding a new scheme such as renumbering, because plain topic names already say enough. No test needs to pin this down; the suite should still build and pass unchanged. I'll apply the same cleanup to the sibling test files so the labels go everywhere at once.